Right-clicking a device image on the mesh map does nothing useful today. The press is swallowed so it does not reach the map, but no menu of device actions appears. Users need the right-click to open a context menu. It should show only the actions that are currently enabled: device settings, route refresh, endpoint, remove device and refresh. Choosing one should run that action for the clicked device.

Right now DeviceImage_MouseRightButtonDown only sets e.Handled so the press does not bubble to the map's MouseDown handlers. The menu attached to the image is never filled, so the user gets nothing to pick from. The control already has DeviceContext, a flags value of DeviceContextMenu, and a DeviceContextMenuCommand. What is missing is the link between them. My plan is to rebuild the image's ContextMenu items on each right press, before the menu opens. That way the entries follow whatever DeviceContext holds at that moment, and a static menu defined in XAML would not. I keep a static dictionary that maps each flag to its localized resource string, so the header text and ordering live in one place.

Each MenuItem gets the command and a CommandParameter made of an object array holding the flag and the image. The command handler probably needs to check that it unpacks that shape. I guard on sender being a DeviceImage with a non-null ContextMenu, and I keep e.Handled set in every case. If DeviceContext has no flags set, the menu ends up empty. A test should check that only the flagged items appear and that each one carries the correct key and image.